The texture helper has an endTextureMapping that restores GL state, but nothing to start texture mapping from image data. Callers want to hand it ARGB pixels or a Bitmap and draw textured geometry, with the previous texture and enable state restored afterwards.

Today the class ends mapping with endTextureMapping, which only calls eGl.PopAttributes. There is no matching push and nothing that uploads pixels and enables texturing, so each caller would have to bind, filter and upload by hand. Elsewhere that is done inline, for example the shadow texture with BindTexture2D, Texture2DMinMagFilter and TexImage2DAlpha. I want one start call per source type that pairs with the existing end. Both overloads first call initTextureMemory, then a shared helper. The helper pushes EnableBit and TextureBit, enables 2D texturing, binds id.ID and sets Linear filtering. After that, each overload uploads its pixels.

The int[] overload passes the array straight to TexImage2DAlpha. The Bitmap overload locks the bits as Format32bppArgb and passes Scan0. It uses the w and h fields, which initTextureMemory(bm) probably sets; I still need to check that. Because 32bpp rows carry no padding, Scan0 is a tight buffer. The bits must be unlocked after the upload.

The attribute-mask and filter names follow the EnableBit and Linear spelling now used throughout. A test should check that start followed by end leaves GL_TEXTURE_2D and the bound texture as they were, and that the uploaded size matches the bitmap.